In the attendance list, pressing New does nothing for a user who has the attendance right but not the missions right. The list seems to check the missions right no matter which list it shows. New should open the attendance entry form whenever the user holds the attendance right.

The list form frm_S_List_M serves more than one purpose, chosen by its EN_Noe_Form value. Here I am looking at the Vorod mode. The new-record path behind CmdNew probably tests the user's rights against Z_SH.Ze_Noe_Main.H_Mamoriat in every mode, so in Vorod mode it asks the wrong question. The fix I have in mind is to pick the right code from the form's mode, using the attendance right for Vorod and keeping the missions right for the missions mode. I would rather not loosen the check or drop it. I still need to look at whether edit and delete in the same form make the same mistake, and whether any other mode shares that branch.

To pin this down, the test removes only H_Mamoriat from SC_ZObU and opens the list in Vorod mode. It then clicks CmdNew and expects exactly one window, and that window must be a frm_T_Vorod. SC_ZObU is global state, so the test puts the original rights back in a Finally block so the other tests are not affected. It checks the opened flag only after the form is disposed.